The friendship score widget still reads the friendly point from the old `Global.PacketData` holder. Player state now lives under the renamed player accessor used by the rest of the client. Both the slider and the formatted label should read from that accessor, so the widget compiles and stays consistent with the renamed globals.

FriendShipScoreScript reads `Global.PacketData.FriendInfo.FriendlyPoint` in two places. The first sets `m_PartyFriendShipScore.sliderValue`, dividing the point by 100f. The second formats the value into `m_PartyFriendShipScoreLabel` using `uiText.Context`. The project is renaming its global accessors, and elsewhere friend data is already read through `Global.Player.FriendInfo`; PartyInvitePopup, for example, takes `FriendDataList` from it. So this file should switch to `Global.Player` as well. Probably `PacketData` goes away as part of that rename, which would break this script.

I'm only changing the access path. The divide-by-100 scaling and the null checks stay as they are. I still need to confirm that `Global.Player.FriendInfo` exposes `FriendlyPoint` with the same type and meaning. To check the change, I'd open the party UI, confirm the slider position and label text match the player's friendly point, and confirm the project builds.